The audio check used before every sound plays, AudioGeneralLogicV2.apwa(), has a name that says nothing about what it tests, so readers of the many sound call sites can't tell at a glance why playback is skipped. Give it a name that states its meaning, with behaviour unchanged.

In this weak-particle effect setup, the code instantiates the debuff sound object and configures it only when AudioGeneralLogicV2.apwa() returns false. The same guard sits in front of many Play calls across the project. Several comments already have to explain it, one as "the sound plays only when apwa returns false", and the calling pattern shows it acts as a sound-mute query. The fix is to rename it to IsSoundMute so the condition reads correctly. Wrapping it or adding comments at every site would leave the opaque name in place.

This is a pure rename. The negation, and the fact that the source is only created when not muted, stay exactly as they are. A later cleanup step probably still has to tolerate a null m_SoundSource, which is worth a look. Every caller and any comments naming apwa have to change together. Nothing new needs testing beyond the project compiling and sounds still being suppressed when muted.